The screen tests start from a world where the player has only a name, a realm and a city with one fortress. Screens that depend on alliance membership or on a gift offer being on sale never reach their populated state in that world. They may log errors or show empty panels, so the tests either fail for the wrong reason or pass without exercising those screens. The shared test setup should describe a player who belongs to an alliance and has a gift offer on sale. The screens should then open the way they do for a real player.

The test fixture's constructor loads every GDS table from CSV and creates the proxies. It runs the non-GDS and login-dependent init, then feeds login-like data: a PLAYER with id, name and realmId through App.SocketMgr.FakeDispatch, a city seeded through CityProxy.SeedCity, a BUILDING_LIST with a level 1 fortress through FakeDispatch, and a realm entry added straight to LoginProxy.realmList. Nothing tells the proxies about an alliance or any offers. Screens that read alliance info or the offer list therefore probably find nothing, and OnLog, hooked up at the end, may pick that up as an error.

I want to keep the approach used for PLAYER and BUILDING_LIST: push data through the same response ids the server would use instead of reaching into proxy fields, so the proxies' own handlers populate their state. I'll set allianceId = "alliance" on the RpPlayer. Then I'll dispatch ALLIANCE_INFO with a matching AllianceInfo (id, tag, name), so the player's alliance id and the alliance proxy agree. After that I'll dispatch OFFER_LIST with one Offer. The offer needs a window that is open now: startTime 0 and endTime one day past the current Unix time, so it counts as on sale whenever the suite runs. offerPrice "gift_offer_1" probably needs to match a row in the loaded GDS price table. That still needs a check, along with the offerType value 1 meaning a gift offer. bigBgImage is left empty so no asset load is attempted. The field spelled discribe is unclear but is what the proto uses.

I'll update the setup comment to mention the alliance and offer. Tests should then be able to open alliance and offer screens without logged errors and see the offer listed.